The yes/no reward popups, such as the gift offering to skip a level, show empty text today. Their Description and PositiveAnswer labels start blank, so the player is never told what is on offer. Each popup should show its question and answer wording in English, and tests should check the text a player actually sees.

Today the Reward helper that builds every PopupGenericReward gives its Description and PositiveAnswer TranslatedUIText an empty key, and there is no NegativeAnswer label at all. Those fields then hold no translation key to resolve, and the popups probably render blank unless something fills them later. The helper is the single place these popups are built, so I am giving it a question key that each caller passes: gift_skip_level_popup_question, use_snail_popup_question, the Facebook ones, and so on. Answers use shared keys, popup_yes and popup_no, rather than one pair per popup. NewFriendsConnectedPopup passes an empty question and gets a separate Title label.

In this test I want to pin down the rendered strings, not the keys. After the interaction delay, the GiftSkipLevelPopup Description should read "A gift for you: skip this level?" and PositiveAnswer should read "Skip to level 01". The "01" means the answer is formatted with the level number, so the assertion also checks that substitution. A separate test checks that every plain string-literal key written directly against translate() in the source exists in English.json, so a missing string shows up early.